Tests that need the login page, or one of its settings switches and pickers, each reach it in their own way. The login tests have a helper for it. The terminal tests borrow that helper from the login tests' class. The start and slip tests navigate to the page by hand and dig the bound setting out of the grid with their own LINQ, sometimes using Single against a specific control type. We want one shared way to open the login page and look up a setting, usable by every test class. That way the tests stay consistent and a change to the login page only needs fixing in one place.

Today LoginAndSettingsTests holds two internal static helpers. ShowLoginPage clears Login.UserPassword if the shell is not already on LoginPage. It then navigates to "//LoginPage" and asserts that the password eventually becomes non-empty, because the page fills in the last login when it appears. Setting<T> walks a named settings Grid, collects the Binding sources of its children and returns the first SettingItem<T, IGrundlagen> with the given name. TeamBarcodeTerminalTests already reaches into LoginAndSettingsTests for both. StartTests and SlipTests instead call GoToAsync and Shown<LoginPage> directly, and repeat the grid lookup with type-specific casts. TestApp.LoginOnLoginPage also navigates itself.

The cause is simply where the helpers live. A helper on one test class is awkward for the others to share, so the start and slip tests each grew their own copy. TestApp is already the shared static surface every test uses: Get, Shown, Tap, Eventually and LoginOnLoginPage. I will move both helpers there as public members and have every caller use them. I could keep them on LoginAndSettingsTests and have the others depend on it, but that couples unrelated test classes. TestApp is the natural home.

Moving ShowLoginPage means it also runs in situations the login tests never hit. The main one is when no company is selected yet, for example on a fresh start before LoginOnLoginPage has ever logged in. In that case the page has no last login to fill in, so waiting for UserPassword to become non-empty would fail. I will guard that assertion with Get<IMandant>().MandantId > 0 and give it a message ("the last login filled in") so a failure is readable. When the shell is already on LoginPage, nothing is reset and the page is simply returned, same as now.

Once that guard is in, LoginOnLoginPage can use ShowLoginPage too. It then waits for any fill-in before typing the demo company and user, so the page's own fill-in cannot overwrite what the test just typed. That ordering is the reason the helper resets the password and waits. I will tap the page it returned instead of calling Shown a second time.

Setting<T> moves unchanged. The start and slip tests switch to it, which replaces their Single with First against any bound SettingItem of the right T. For the names used there (SettingsTerminalActive, SettingObjectSelectionInitialLoad) that should find the same item, but the lookup is now looser about control type. The using directives for TalriTia.SettingsManager and TalriTia.Database.Grundlagen go where they are no longer needed. LoginAndSettingsTests still keeps Grundlagen, and TestApp gains Mandanten, Grundlagen and SettingsManager. In StartTests the aliased Process imports can collapse to using System.Diagnostics. The calls in TeamBarcodeTerminalTests, including its finally block, point at TestApp.

No new test is needed, since this is a refactor of test support. The existing tests are the check. The login, company-selection, reset, settings persistence, log-sharing, terminal, initial-load and wrong-password tests should pass as before. The one path worth watching is LoginOnLoginPage running with no company selected, where the guarded wait must not block. The wrong-company-password test now opens the page through the helper before typing, which should not change what it asserts.